The logger misbehaves in three ways. First, the extended country code from 1A groups is dropped whenever the station also sends paging bits, so many stations never get an ECC logged. Second, if the memory or locals frequency file holds a line that isn't a number, loading fails and the file can stay open and locked until the process exits. Third, the scanner, RDS-timeout and reset timers fire their handlers on a background thread while those handlers touch the UI, which throws under a debugger. All three should just work.

In the 1A branch, I accept an ECC only for variant 0, meaning bits 14..12 of GroupC are all clear. I then format GroupC masked with 0xFFF as unpadded hex and call addEcc only if the result is two characters long. That mask keeps bits 11..8, which are the paging bits. When a station sets any of them, the value is at least 0x100 and formats to three characters, so the ECC is silently discarded. The ECC is the low byte, so the mask should be 0xFF. The length check can stay. It still rejects values below 0x10, which format to one character, and it can no longer see anything longer, so I will correct the comment to mention only shorter codes. The variant test does not change.

The two file loaders open a StreamReader, loop over ReadLine, and close the reader only after the loop finishes. Convert.ToInt64 throws on a non-numeric line. In the locals loader it also throws on a blank line, because that loader does not skip them the way the memory loader does. When it throws, Close is never reached and the handle leaks. I could rewrite each loader around a using block. A try/finally that closes the reader keeps the existing shape and variable, though, and is just as correct. The exception still propagates to the caller exactly as it does now. The only difference is that the file is released.

The three timers are probably System.Timers.Timer instances, since they use AutoReset and Elapsed. That kind of timer raises Elapsed on a pool thread. ScannerTimerEvent and the other handlers touch controls, and the locals loader writes status.Text, so these are cross-thread calls. I could wrap the body of every handler in Invoke, or switch to a Windows Forms timer. Setting SynchronizingObject to this on each timer is smaller than either. Elapsed is then marshalled onto the UI thread, and the handlers and the AutoReset and Enabled setup stay as they are. This only works if the enclosing class implements ISynchronizeInvoke, which it probably does as a control. I set it before Enabled so that no tick can arrive unmarshalled. One thing still needs a look: what happens if a tick fires before the control's handle exists or after it is disposed.

The test host will set Control.CheckForIllegalCrossThreadCalls to true, so any remaining off-thread access fails the way it does in a debug run.

Tests should pin down four things:
- A 1A variant-0 group with paging bits set records the low byte as the ECC.
- A low byte below 0x10 is still ignored.
- After a load fails on a bad line in either file, the file can be reopened or deleted.
- Firing each timer's Elapsed does not throw with cross-thread checks on.